The English game scenes for courses 4 to 6 build their own copy of the framework's game scene: camera markers, audio manager, solutions menu, game controller, and the five inactive level objects with the shared finish, timer-bar and hearts prefabs. The play tests also carry a temporary copy of the level-start routine. Now that the framework branch provides these, the copies are duplicate setup that can drift from what the other games get. These games should use the framework's shared scene and play setup and keep only what is specific to them, with the same test behaviour.

Today Game9 builds everything by hand. It creates the cameraController with five markers at z -10, the _AudioManager and a MenuSolutionsController with englishLanguage set. Then it makes five inactive "Level" objects of type T, sets level, level5Bonus on the fifth and GEFinishGame from Prefabs/Ingles9/FinishGame, and hands the GameObjects to a GameController. The Ingles4 level callback also loads ProgressBarTimerGame and HeartController itself. The test class has its own Play copy, marked temporary until PlayTest.Play arrives from the fw branch. The common scene work now exists in the framework, so none of this needs to live here.

I'll have Game9 keep only the English audios on the camera, either the resources-based controller or AudiosInglesController with a placeholder clip. Each level comes from the shared Level<T>(i + 1) helper, runs through the game's callback, and is collected into a LevelController array for GameScene. I could instead keep the local scene code and only share the prefab builders. But that leaves two sources of truth for marker positions, the bonus flag and the finish prefab, which is exactly the drift I want to remove. The callback still runs before the levels go to GameScene, so game-specific fields are set by the time the controller gets them.

Some details need checking. I need to confirm that Level<T> probably sets level, level5Bonus for the fifth level, GEFinishGame, progressBarTimerGame and GEHeartController, and leaves the object inactive. If it doesn't, Ingles4 loses its timer bar and hearts once I drop those two lines from its callback. The englishLanguage flag on the solutions menu also still needs a look: if GameScene doesn't set it, these games may show solutions in the wrong language. Because the framework takes over those prefabs, I'll remove the now-unused Ingles9 builders for ProgressBarTimerGame, FinishGame and HeartController. Other games in the file that call Game9 need checking for the same pattern of loading the timer and heart prefabs themselves.

In the tests, the local Play becomes a thin wrapper that calls the shared Play(game, 1) and casts the result to T, so callers pass only the game name. The existing tests should keep passing unchanged as the pin. Shooting one right egg must give one right answer and a score of at least 2, and ten right eggs must end with three stars. Together these show that the level, timer and finish pieces still come together through the shared setup.